When a field lookup hits a NullReferenceException, the error log entry is supposed to name the entity and the field expression that failed. Building that message serializes the expression object to JSON, which is costly, unreliable for expression trees and can itself fail inside the catch block. The log should carry a short, readable description of the expression instead.

In three catch blocks for NullReferenceException, the code builds the log message with string.Format over ResourceStrings.GetString2(389742), passing the entity and JsonConvert.SerializeObject(fieldExpression). If fieldExpression is an expression tree, which the name suggests, Newtonsoft tries to walk its whole object graph: nodes, types, method metadata. That can be slow, can give huge or useless output, and can throw (for example on reference loops) while we are already handling an exception. A throw there would hide the original failure and skip the `return string.Empty` fallback. Calling fieldExpression.ToString() is probably the better fit, since for an expression it gives the readable lambda text, which is what someone reading the log wants.

I'll change all three sites the same way so they stay consistent. I'll check whether anything else in this file still uses JsonConvert before dropping the using directive. A test should force a NullReferenceException in each path and check that the method still returns an empty string and that the logged message contains the expression's text.